In the mock transfer service, stop() often returns _bDone as false even when the transfer did run. Its wait on _task ends before the work is really done. Stopping should wait for the transfer to finish, so that the reported completion state is reliable.

Right now _task is assigned straight from Task.Factory.StartNew with an async lambda, using LongRunning and TaskScheduler.Default. With an async delegate, StartNew returns a Task<Task>. The outer task completes as soon as the lambda hits its first await inside RunAsync. The comment already admits this, and so does stop()'s summary, which says _bDone can be false "if the task never started or is still awaiting RunAsync". So stop() cancels, waits on _task, and gets back control while the real work is still going. That makes _bDone look false.

The smallest fix is to call Unwrap() on the StartNew result. Then _task stands for the inner task and completes only when the try block finishes. I'm keeping StartNew rather than moving to Task.Run. That way the LongRunning option and the explicit CancellationToken.None and scheduler stay exactly as they are. With the wait now covering the whole run, the stop() summary no longer needs its "still awaiting" caveat. The comment should also describe the unwrapping, and the "never started" case still holds.

A test should start a transfer, call stop(), and assert that it returns true once the work has run past its first await.